The entry-registration loops in the ECU profile classes name their loop variable inconsistently (mode, iVar, dtc) even though each holds a PidEntry. This makes the shared pattern harder to read and compare. Use one clear name everywhere, with no change in behaviour.

Right now this loop walks loadModes() and calls the current item "mode". It passes that item to BuildValue and registers the result with the broker. It then sets a route for each pair in mode.Attributes. A null sensor is not fatal: it logs a warning that includes mode.Key, and the loop moves on. Sibling profiles use the same loop but call the item "iVar" or "dtc", and some name their attribute pair "ddtModes". Calling a PidEntry "mode" is misleading, and the mix of names hides that these loops are identical.

I'll rename the variable to "entry" in this loop and in every profile that copies it. The existing comments already say "entry", so they line up with it. I'll leave the pair variable names alone to keep the edit small. This is purely a rename. Registration order, the Value[2], Value[0], Value[1] argument order and the warning text all stay the same. So no new test is needed, and the existing registration tests should pass unchanged. The rename must cover every use inside each loop so nothing still refers to the old name.